The private helper in the wizard view model that loads the tracks for a left-menu playlist entry is misspelled as GetPlaylistTackInfo. "Tack" is not a word anyone searches for, so people looking for the playlist track loader miss it, and the typo makes the code harder to read next to the PlayListTrack field it fills. The helper should be spelled correctly everywhere it is declared and called. The build and runtime behaviour should not change at all: same tracks, same order, same side effects.

The helper takes a MediaTypeDetailListViewModel, reads the iTunes library through CommoniTunes.getInstence(false).Library, and leaves its result in PlayListTrack. Its doc comment says each caller has to copy that result with AddRange before the next call, because the next call replaces it. Callers follow that rule in several places. They loop over tempmediamAll or currentMediaList, make a single call for mediavm, and call it from two filtering paths that feed tempAristTrack and ListFilterAristEntity. The only thing wrong is the dropped "r" in the method name.

The fix is a straight rename to GetPlaylistTrackInfo, at the declaration and at every call site. The method is private, so no other class can depend on the name. The compiler will flag any call I miss, so a partial rename can't slip through. I'm keeping the scope tight. The class has other odd spellings, such as getInstence, tempAristTrack and ListFilterAristEntity, but those are separate names and some probably live outside this file. Fixing them here would widen the change and risk touching other code, so they stay as they are for now. I'm also leaving the side-effect design of PlayListTrack and the AddRange-after-each-call pattern alone. Turning the helper into one that returns a list would be a nicer API, but it is a behaviour-level refactor, not a spelling fix.

I'll still search the project for the old string in case something refers to it as text: reflection, XAML bindings, or comments. For a private method that is unlikely, but a textual search costs almost nothing.

No new tests are needed for a rename. What should hold is that the flows calling the helper still produce the same track lists. That covers the all-playlists loop, the single-selection path with kind 18, and the artist filter paths. A successful build, plus any existing tests of those flows passing unchanged, is enough confirmation.